The Pocket Excel NAME record writer in FlexCel.XlsAdapter does not build. The result of the formula conversion is stored in a byte array even though it is not one. The unqualified NoopEnvelope reference probably does not resolve to the intended type, and the formula length the writer needs cannot be read from SparkleSetup. The writer should compile and emit name records as before.

Right now the writer builds a SparkleSetup, calls StrongConnect on the converted name formula, and keeps the result in a byte[] called objectCount. If that result is non-null, it returns before writing any name bytes. StrongConnect does not return bytes, though. A non-null result is the token the conversion stopped at, so the variable needs to be a CountComparer. I'm keeping the null check exactly as it is, because only the declared type is wrong, not the early-return logic. I'm also rewording the comment so it says what the non-null value actually means. Separately, the #NAME? path creates a NoopEnvelope for the single error token. That name probably clashes with, or fails to resolve to, the FlexCel.Core type, so I'm qualifying it fully rather than adding a using that might create ambiguity elsewhere.

The writer reads the converted formula's length from SparkleSetup under a member name that does not exist there yet. Renaming the call site would mean touching other users, so I'm adding a read-only alias to TotalLength in SparkleSetup instead. A test should check three things: a name whose formula converts fully writes its data; a conversion that stops early writes nothing after the base data; and the #NAME? path still writes the single error token with option value 11.